The view control is cluttered with casts and conversions that add nothing. Arrow-key handling reads each key state by turning the number into a string and parsing it back before checking its sign. Other spots cast objects to base types they already have, such as a button to a control or the page background to a page object. This noise makes the code harder to read and review, and it hides what the checks mean. The wanted result is simpler, more direct code that behaves exactly as it does today: same key handling, same background selection handling, same text form placement.

In MoveArrowKey, each of the six key checks (Up, Down, Left, Right, ShiftKey, ControlKey) calls DllSupport.GetAsyncKeyState, converts the result to a string, parses that string with System.Convert.ToInt32, and tests whether it is below zero. The comment above the method explains the intent: the high bit is set while a key is held, so a negative value means "down". The string trip keeps the number and its sign exactly, so it does no harm, but it allocates a string on every key poll and makes a bit test look like parsing.

I plan to compare the returned value to zero directly. GetAsyncKeyState returns a signed integer type, probably short. Comparing it with the literal 0 widens it to int, and widening keeps the sign, so bUp, bDown, bLeft, bRight, bShift and bCtrl get the same values as now. If the return type were ushort, the current code could never be negative either, so the behaviour would match in that case too. I will still check the declaration in DllSupport so I am not relying on a guess. The early return when no arrow key is down, and everything after it, stays as it is.

Two other spots carry casts that only restate a type the value already has. In ShowFormText the sender, after the `is RadButton` test, is cast to RadButton and then again to RadControl just to read RootElement. When the background is hidden, eBackground is cast to ViewPageObject before it goes to DisposeSelection. Both are upcasts, and I plan to drop them. This is only a no-op if nothing hides the member or binds differently. I still need to check that RadButton does not declare its own RootElement with `new`, because then the RadControl cast would pick a different property. I also need to check that DisposeSelection has no overload that matches the background's own type better, because removing the cast could then route the call to that overload. Hiding must keep clearing the selection and raising SendSelectionChangedEvent, as the comment there says.

I could pull the key test into a helper, but that would add a name to the code. The inline comparison is already short and matches the comment, so I am leaving the structure alone and keeping the change a pure simplification.

The same cleanup runs through nearby code: a RadElement cast before AutoSize, casts on null field initializers in MallThreadData, and `(object)` casts on args.Group in two panel comparisons. That last one needs care. Removing the object cast turns a plain reference check into whatever == the operand types define. If a custom equality operator exists there, the meaning could change, so it probably needs a look before I count it as purely cosmetic.

To test, the main thing to pin down is arrow-key movement of a selection: a plain arrow, arrows with Shift and with Ctrl, and no movement when no arrow key is down. Hiding the background should still clear its selection and notify listeners. Opening the text form from a RadButton should still anchor it to that button's root element, and from any other sender it should still get a null parent.